The tag-notification handler and the resource add/modify handlers in the FEIG antenna integration service use throwaway local names such as aux, temp, strTemp, old, auxIdRecursoConcentrador, auxAntena, auxConAnt and auxMsgTest. Reading these paths means tracing each variable back to see what it holds, and several comments refer to these vague names. I want the locals renamed to say what they hold, and pointless return temporaries dropped, with the comments updated to match. Behaviour must stay exactly the same, because this is the live tag-capture path.

Today the two resource handlers, one for a modified resource and one for an added one, each build a RecursoHardware into a local called aux, fill it from the REC_Recurso row, and push it into ListaRecursosHardware. The modify path also looks up the cached entry into a local called old so it can carry the Reader over and then remove that entry. In the notification handler the BRM table is copied into temp, each IDD goes through strTemp, and the concentrator id matched by remote IP sits in auxIdRecursoConcentrador. The per-antenna timestamps are grouped into auxMsgTest and iterated as auxMsg. ActualizarEstadoAntenas repeats the concentrator-id name and adds auxAntena and auxConAnt. None of these names tells the reader what the value is.

The need is readability only. I rename aux to nuevo and old to anterior, because the modify path really is a swap of the previous cached instance for a new one, and the names should say that. temp becomes tablaTags and strTemp becomes idd, which matches the GetIDD call that fills it. The concentrator id becomes idConcentrador in both places it appears, so the two lookups by IPConcentrador read the same. The grouping becomes ultimasDetecciones with deteccion as the loop variable, and the antenna config and its connection become configAntena and conexionAntena. In the reader lookup by notification port and in GetNumAntena, the temporaries exist only to be returned, so I return the expression directly.

I could also pull the duplicated construction blocks in the two handlers into a shared helper, since they are nearly identical. I am not doing that here. It would change control flow and the early return for unknown types, and it would mix a structural change into what should be a rename that is easy to review. The same goes for the problems the existing comments point out: rec can be null, anterior can be null if the resource is not cached, the copy loop can overflow the buffer, and a short IDD makes Substring throw. Each of those deserves its own change with its own tests. This pass keeps the logic identical so it can be checked line by line.

The comments that name the old variables have to follow the rename. That covers the note that the reader expects the resource to already be cached, otherwise the looked-up entry is null, the note about GetLength overflowing the tag table, and the note that the concentrator id is always null on the not-installed branch. I need to rename every use inside each method, including the LINQ lambdas that capture the concentrator id and both format arguments passed to REC_CrearNuevaIncidencia and PGLog.LogError. A missed one would either fail to compile or, worse, bind to some other symbol.

The new names must not collide with anything else in the class or with existing locals in those scopes. nuevo, anterior, idd, tablaTags, deteccion and configAntena probably have no clashes, but I should confirm that there is no field or property with the same name that a lambda could pick up by mistake. The loop variable tagLeido and the list messages stay as they are.

Since the behaviour is meant to be identical, the check is that the project builds and that whatever covers tag processing still passes unchanged. Useful cases are a tag on a known antenna producing a TagCapturado with the last eight IDD characters plus "TT", a modified concentrator keeping the same Reader instance, an added concentrator getting IniciarReader, and antenna status being mapped through ConexionConcentrador minus one.